The text printout of what the battle screen shows tells too little. The aim distance carries the label "m" but is probably not in metres, so it reads wrong next to the ruler and the shot range. Nothing says where the camera is, how it is zoomed, whether it follows the ship or an aircraft, who is being observed, or whether the cursor is locked. Nothing says when the safe zone's border comes into view. Without these, scripted runs of the new look, drag and auto-aim commands cannot be checked from the printout.

Today the "(sea)" line for the player's ship prints ship.shootAngle raw with the format "{7:0} m". The ruler code treats Wars_Values.DistanceRate as the scale between the aim value and the shown distance, and that code is being corrected in the same round. So I want to print shootAngle divided by DistanceRate, to two decimals, labelled "km". I have not checked that the result really is kilometres. That still needs a look against how the in-game ruler labels its range.

The new commands, look, drag and auto aim, all act on BattleCamera, so the printout needs a "(camera)" line. It should appear only when BattleCamera._ins and its cam exist, so menus and loading screens don't throw. When CamFocus is Plane, it says "aircraft". Otherwise it prints CurCamState. Then it shows zoomValue, fieldOfView, the camera's yaw and position, and the observer's name, or "-" when NFLSceneManager.observer is null. It appends ", cursor locked" only when Cursor.visible is false. That way the common case stays short.

For the safe zone, I look for enabled MeshRenderers that carry ProcessBorderVisible and print one line for each. If the border is split over several renderers, that gives repeated lines. I accept that for now; it could be reduced to a single line later. FindObjectsOfType runs on every show, which is fine for a test harness. A test should do three things. It should drag the ruler and see the km figure move. It should use look and see the camera's yaw change. It should also steer toward the edge and see the border line appear.